The Modbus TCP reading code has names that mislead readers. After the 4-byte header, the bytes read next are held in a variable called `crc`, but Modbus TCP frames carry no CRC: those bytes are just the rest of the response. The retry counter in the stream-reading loop is called `neededRead`, which sounds like a byte count. It actually counts attempts left. The response list has a misspelled name. I'd like these cleaned up so the code says what it does, with no change in behaviour. That will make future debugging of the communication layer less confusing.

I'm starting with the TCP branch. It sets `stream.ReadTimeout` and reads 4 bytes with the strict flag set to true. It then reads up to 1024 bytes with that flag false and concatenates the two into `response`. The second read is named `crc`, which implies a checksum trailer. In Modbus TCP that is wrong: whatever follows the first 4 bytes is simply the remainder of the frame. The intermediate `result` variable and the stray whitespace line add nothing. I'll rename the second read to `remainingResponse` and assign the concatenation straight to `response`. The bytes, their order and the resulting array stay the same.

In `Read`, the loop runs while `read != count && neededRead > 0`. The counter starts at 3. It drops to 0 in the strict path after a read and in the timeout handler once some bytes have arrived. It is decremented with a 100 ms sleep when a timeout hits before anything has been read. So it is really a count of remaining attempts, not of bytes needed, and `remainingAttempts` says that. I'm tempted to also change the early-exit logic, for example the fact that one timeout after partial data ends the loop. That would change timing behaviour on real PLCs, though, so it belongs in a separate change. I'll rename only, and update every assignment and the loop condition together so nothing refers to the old name.

In `ReadAnswerEndingWithLengthInHeader`, `allResponsesbytes` becomes `allResponseBytes`. All four uses have to change: the declaration, the two `AddRange` calls and the final `ToArray`. These are all locals, so nothing outside this file depends on the names and no other files need edits. A quick search for the old identifiers will confirm none are left behind.

Since this is meant to be a pure refactor, tests should show that nothing observable moved. A mock stream that returns a 4-byte header followed by a body should produce the identical concatenated array. A stream that times out with no data should still be retried up to three times before giving up. A partial read followed by a timeout should still stop immediately. The header-length-based reader should still return the header and body bytes in order.